When saving in this dialog after picking a template, the "File alreadys exists. Save anyway?" prompt never appears, even when a folder with the entered name already sits beside the template. The check should look in the right place and warn before overwriting.

Right now, when `tempFullPath` is set, I take the directory `NamePath` and strip it from `tempFullPath`. That leaves the template's own file name, and the code glues the sanitized name `f` straight onto it. It then calls `Directory.Exists(Path.Combine(rpath, f))`, which builds a relative path like "templatename" + f + "\" + f. That path never matches a real folder, so the warning never fires. When no template is picked, `rpath` stays empty, which is probably wrong for whatever reads it later.

The name the user typed belongs in the template's folder, so I set `rpath` to `f` in both branches and test `Path.Combine(NamePath, rpath)`. Keeping the old concatenation and only fixing the Combine would still leave the template name inside `rpath`. Any later use of `rpath` still needs a look, since it now holds only the name. One edge case: `GetDirectoryName` returns null for a root path. A test should pick a template in a folder that already holds a subfolder named as entered and expect the prompt. With no such subfolder, it should expect no prompt.